The boot throw minigame cannot start when its canvas lives in the main scene. That scene sits outside the minigame scene's reach, so the serialized canvas reference stays empty and starting the game fails as soon as it tries to hide the hearts. The game should find the shared minigame canvas itself and play normally. Its scoring over three throws also needs test coverage.

In `BootThrowMinigame.StartGame` the code stops the tutorial coroutines and then calls `minigameCanvas.HideHearts()` on the serialized field. When the minigame scene is loaded on top of the main scene, that field cannot be wired in the inspector, so it is null and `StartGame` throws. I will resolve it lazily at the top of `StartGame` from `UIController.instance.GetMinigameCanvas()`. I do this only when the field is null, so a reference wired in the scene still wins. I also check that `UIController.instance` exists first, so this step never dereferences a missing controller. I could resolve the canvas earlier, in `Awake` or `Start`, but `StartGame` is where the canvas is first needed. Doing it there probably avoids depending on the order in which the two scenes initialise.

The test should build the game with its zero and hundred texts and clear `minigameCanvas` to copy the main-scene setup. It then starts the `BootThrowManager` and lets the tutorial run for two seconds. For each throw, the test checks that the boot's forward velocity is 4.75 plus 4.75 times the fill amount. It places the boot at a chosen distance from `BootStartPosition` and checks that a second gesture is ignored while the boot is out. It then waits past the 8-second measurement. Distances of 7.3, 10.2 and 0.4 should give 7 points after the first throw and 17 in total.